When two HotK2Bin services run in one process, stopping one can hang or leave the other's transfer workers broken, because every TransferThread pulls from one static queue. Each service should own its transfer queue, so that stopping one leaves another running service unaffected and still able to stop cleanly.

Today TransferThread.m_xfrItemList is a static ArrayQueue shared by every instance in the process. StopThread sets its own worker's flag and queues a "srcFoo" dummy item, meaning to wake one blocked Get. With two services alive, that dummy can go to the other service's worker, which isn't flagged, so it gets transferred as a real item or swallowed. The stopping service's own worker stays blocked, and the Join in Stop never returns. The fix is to make the queue an instance field. HotK2Bin creates one ArrayQueue and passes it into each TransferThread constructor, so all workers of one service still share it and adding through worker 0 still reaches them all. I also need the worker to break on a "srcFoo" item even when its own flag isn't set yet. Within one service a stop item can reach a sibling worker before that sibling's StopThread runs.

The test comments that mention the static queue need updating. The test for this starts a second service with the same rule ahead of the first and drops a clip through the first. Then it stops the first and then the other, and each stop has to finish within 20 seconds. Dispose should stop the service on a bounded wait, so that a hung stop fails its own test and doesn't freeze the whole run.